Several upgrade steps for release 070 refer to permission entity groups, build editions, application types, permission types, setting numbers and health fields that our enums do not define yet. Those steps therefore cannot name or compare these values, and the upgrade path can't be completed. Each value those steps register, remove or compare against needs a matching enum member. Existing values must stay exactly as they are so that stored data and current checks keep their meaning.

Right now the permission entity group enum ends at V8Dashboard, and every member has an implicit value. The edition flags end at BrightPensionBuild = 0x8000, the application type enum stops at PublicSector = 2, and the permission type enum stops at UserGroup_Own_District_All = 9, which matches the seeded rows 1–9. The 070 steps (OpusUpdate.2.3 through .45, OpusDBPredef.2, OpusConvert.4/.5) write or compare values beyond these. They have nothing to bind to, so the missing piece is the members themselves.

I append every new member and change no existing one. The group enum relies on implicit numbering, so the new groups must go after V8Dashboard in the order the steps register them. Inserting them anywhere else would shift the value of every later member. Permission types get explicit values 10, 11 and 12 to continue the seed. The application types take 3 and 4. For the editions I use 0x2000 and 0x4000, which I take to be unused bits inside General; the existing comment only says BrightPensionBuild is outside General. I still need to check that no other flag in that enum already uses them, because a clash would quietly merge two editions. I keep Familiy spelled as the steps expect, although the spelling is odd. A short comment on each block records which steps depend on it. The Setting enum and the health field enum need the same treatment, continuing after 439 and 60.

A test should fix the numeric value of each new member and confirm that every existing member keeps its value. For the flags enum it should also confirm that no two members share a bit, except where the members that make up General are meant to overlap.